The folder browser's default thumbnail placeholder does not load, because its pack URI points at an assembly name that no longer matches the one the control is built into. The file also still imports PyInfoData. The placeholder should load again and the build should not depend on that import.

Right now the static setup of FolderBrowserControl.ImageDefault builds a BitmapImage from "pack://application:,,,/FolderBrowser;component/Images/thumbnail_64.png". It decodes at 96 pixels high with OnLoad caching, DelayCreation and IgnoreColorProfile. The namespace is still FolderBrowser, but the assembly that holds the resource is WPFFolderBrowser, which the new test project's namespace and the folder-dialog class also use. The component segment of a pack URI names the assembly, not the namespace, so the image is looked up in the wrong place. I change only that segment and leave the decode options alone. I don't rename the namespace, because code like PhotoBrowser and ImageHelper lives in FolderBrowser.

The PyInfoData using goes as well; NodoManager drops it too, and this file probably uses nothing from it. I still need to check every other pack URI in the project for the old assembly name. A test should check that the placeholder resource resolves and that the default thumbnail loads.